The service abstraction code is hard to read. `GetAllServices` returns a tuple whose second element is called `Name`, even though it holds the artefact name the deploy tasks match against, so callers fall back to `Item2`. The Windows service abstraction and its neighbours are full of terse or misleading local names (`mos`, `q`, `pr`, `l`, `processid`) and carry small leftovers such as a fully qualified `System.Environment`. I want the names to say what the values mean, with no change in behaviour, so the status, stop and restart paths are easier to follow and safer to change.

`GetAllServices` on `ISystemServiceAbstraction` returns `(string ServiceName, string Name, ServiceState ServiceState)[]`. The second slot is not a display name. It is what `StatusTask` compares `artifactName` against, and it does so through `x.Item2` because the label does not explain it. On Linux the slot is filled with the same string as the service name, since the result adds `(name, name, state)`. I don't want to assume what the Windows side puts there without checking the loop body. Either way the slot means "artefact", so I'm renaming it to `Artefact` in the interface and in both implementations.

The Windows abstraction is otherwise fine functionally, and the problem is naming. `GetProcessId` builds a `ManagementObject` called `q` and stores the result in `processid`. `GetPorts` calls the process `pr`. Both the pid-to-ports table builder and `GetPorts` use `l` for the formatted port array, and the single-object JSON branch reuses `l` for one deserialized connection. I'm renaming these to `searcher`, `service`, `processId`, `process`, `ports` and `connection`. I'm also dropping the `System.` prefix on `Environment` in `GetHostsFilename`, but only after confirming that `System` is already in scope through a using or implicit usings.

A rename is the right size for this work. I could restructure, for example by extracting the duplicated address filter and `::`-to-`0.0.0.0` mapping shared by the table builder and `GetPorts`, or by returning a small record instead of a tuple. Both would mix behaviour risk into what should be a pure readability change. The uint-to-int double cast, the `catch` that returns 0, the nssm child-process hop that skips conhost, and the bare-object JSON branch all stay as they are, with only their variable names changed.

The tuple element name must match everywhere. A class that implements the interface with different tuple element names fails to compile, so `ISystemServiceAbstraction`, `WindowsServiceAbstraction` and `LinuxServiceAbstraction` all change together. Tuple names don't exist at runtime, so nothing changes in serialization or behaviour. Any caller that reads `.Name` from this result will break at build time, which is useful because it points at every place to fix. `StatusTask` moves from `Item2` to the `artefact` element of whatever `GetAllServicesCached` returns. That cached shape needs a look to confirm it exposes `name`, `artefact` and `state`.

I'm applying the same cleanup in the neighbouring code. On Linux, `InstallService` deconstructs the first element of `ParseArtifactName` into `isForWorker` and passes it to `DeployConstants.IsWorker`. The variable holds a name, not a flag, so it becomes `name`. The `else if (!File.Exists(...))` after `if (File.Exists(...))` is redundant and becomes a plain `else`. `c`, `l` and `ll` in the systemctl parsing become `config`, `columns` and `serviceClient`. In `StatusTask` I'm removing the unused `PerformanceCounterCategory` and the unused `properties` binding in `StopOtherTask`. Other names get the same treatment: `versionServiceNamesX` becomes `matchingService`, `sa` becomes `serviceAbstraction`, `andAbs` becomes `windowsAbstraction`, `ports1` becomes `processPorts`, the extension parameter `o` becomes `context`, and `user`/`pasw` become `username`/`password`.

Since behaviour must not move, tests should pin down what the renames could plausibly break. `GetPorts` should keep filtering to `::` or IPv4 addresses, map `::` to `0.0.0.0`, sort by port, and handle the single-object JSON case the same way. `GetProcessId` should still return 0 when the property read throws. The status lookup should still pick a running service over a stopped one for the same artefact. The Linux client filter should still reject services whose parsed client part differs from the requested one. A clean build of every implementer and caller is the main check.